The XML date attributes on our Mango.Domain.Xml classes (Expires, DateCarriedOut, DateCreated, DueDate, CallTime and the rest) come out differently depending on the machine's regional settings. They should always follow the fixed ISO-like pattern, so documents stay readable by other systems whatever culture the server runs under.

Each string-backed attribute getter calls ToString with the custom pattern "yyyy-MM-ddTHH:mm:sszzzz" and no format provider, so the current culture applies. In a custom pattern the ':' is the culture's time separator, not a literal colon. The year and month also come from the culture's calendar, so a non-Gregorian calendar changes the year. The output is stable only on cultures that happen to match invariant. The simplest fix that keeps the existing pattern and output on normal setups is to pass CultureInfo.InvariantCulture to every one of these getters. Rewriting to the round-trip "o" specifier would change the fraction and offset formatting that consumers may expect. That means importing System.Globalization in this class and in every sibling class that has the same getter, including the one with the ".fff" variant.

The setters still call DateTime.Parse with the current culture, and that side probably needs its own look. A test should set CurrentCulture to one with a different time separator or calendar, serialize a known DateTime, and assert the exact attribute text.